The inbox's message list does not scroll. With more messages than fit, scrolling the inbox leaves the messages where they are, so the lower ones can never be reached. The stack of messages also starts one unit below the top of the scrolling area instead of at its top. Scrolling should move the message list, the list should start flush with the top, and the panel should sit clear of the "Inbox" title.

The inbox builder turns on vertical scrolling for `inbox.MainScroller`, but nothing is registered with it to move. The "Messages" container is a plain object under the scroller, so scrolling changes the scroller and not the messages. The container is anchored at its top (0.5, 1) inside a 12-tall box, so the scroller's top edge is at y = 6. It is placed at 5, so the first message starts a unit low. I'll put it at 6. I'll also lower "MessagesTab" by one unit so the panel probably keeps clear of the title at y = 7.

To make the container scroll, I'll give it a `ScrollableGameObject` with `OffsetAtStartIsZero` set. Then its current position is the unscrolled position. I'll hand it to the scroller through `editorScrollables`. A hand-written offset would drift from whatever the scroller computes, so I'd rather let the scroller drive it.

Every message has its own delete button with the same name, so the UI helper's `Find` has to tell them apart. It now orders controls that share a name from the top and takes a "#n" suffix, as in "DeleteMessage#2". A test should fill the inbox past its height, then check that the first message sits at the top and that scrolling brings a later message's delete button into reach.